In the report-name box, an invalid filename character that is pasted or typed mid-text is not removed properly. The recovery step only drops the last character, so the bad character stays and the caret lands at the end. Saving also crashes when there is no report-name list yet. The name should come back clean with the caret at the offending spot, and saving should work without an existing list.

Right now, when the text handler finds a bad filename character, it shows an error box and then removes the final character of txtBox_ReportName.Text. That only helps if the bad character was just typed at the end. If it was pasted, or typed in the middle, it stays and a good character is lost. I'll look up the first bad character with IndexOfAny(badFileNameChars) before changing anything. Then I'll rebuild the text by splitting on badFileNameChars and joining with an empty string, which strips every bad character at once. The caret goes back to that first index. Removing characters only at or after that index never moves it past the new text length.

Separately, the duplicate-name check calls m_reportsNameList.Count without checking for null. It throws when no list has been loaded yet, so I'll add a null guard. Tests should cover pasting a string with several bad characters in the middle and check the cleaned text and caret position. Another test should save with a null list and expect no exception.